The phone, email and address slot arrays are sized with bare literals (7, 3, 3). The comment says they must match the Max constants, and the Array.Clear calls depend on that, but nothing ties them together. Sizing should follow the constants so the two cannot drift apart.

Today _phoneRows, _emailRows and _addressRows are created with hard-coded lengths 7, 3 and 3. The summary comment says slot i holds the row whose type key is i + 1 and that these lengths must match the Max constants declared further down, which the Array.Clear calls rely on. The link exists only in the comment. If someone raises MaxPhoneNumbers and leaves the array alone, indexing by type key or clearing by the constant could run past the end or leave stale slots. I will size each array from its constant: MaxPhoneNumbers, MaxEmails and MaxAddresses. That leaves one place to edit.

I assume the Max constants are const fields. Their use in field initializers is fine either way, because a const is usable before its textual declaration. The comment about keys 1..7 stays valid as long as the constant still holds 7, which I should confirm. I should also check that the Array.Clear calls use the same constants. A test can assert that each array's length equals its constant and that a row with the highest type key lands in the last slot.